The SDK's main ad class is internal and named AdService, so apps cannot reach it. It needs to become the public ZentezaAd class that users create and call. The shared utility helpers still refer to the old type when they load embedded resources and when they clear cached ad requests, so the library no longer builds once the type is renamed. The JSON-array-to-dictionary helper also assigns an int count to a uint and fails to compile. A few JSON and value helpers should also be callable directly on the objects they work with.

The ad class is now ZentezaAd, a public sealed partial class, and there is no AdService type left. This utility class names AdService in three places. LoadText and LoadImgeFromResource use typeof(AdService) only to reach the assembly for GetManifestResourceStream. ClearCachedRequestAds takes an AdService as its sdk parameter. Because ZentezaAd lives in the same assembly, typeof(ZentezaAd).GetTypeInfo().Assembly gives the same assembly, and resource lookup by ns + "." + name is unaffected. I could switch to typeof(this utility class) for the assembly lookup so it no longer depends on the ad class, but swapping in the new name keeps the change small and clear.

In the dictionary-building helper, jsonArray.Count is an int and the local is a uint, so the assignment does not compile without a cast. I cast to uint so the loop index keeps its type. A count can never be negative, so the cast cannot wrap.

I am making GetStringValue, GetNamedValue<T> and ToPrimitiveType into extension methods by adding this to their first parameter. Existing static-style calls still compile, and callers in the rewritten ad class and the new storage code can use the shorter instance form. ToPrimitiveType extends object, so it will show up on every type inside this namespace. That is a little noisy, but it is internal to the SDK. The new extensions only resolve in files that import DraleRel.utils, and those callers still need a look. Any remaining reference to AdService or to the old event-argument types elsewhere also needs checking. A test should load a known embedded text resource and an image through these helpers, and confirm that ClearCachedRequestAds still removes cached requests for the given placements.